In the scheduling routine that pulls new tasks from IO_CONTROL, the DataSet holding the query result has a name that is out of step with how query results are usually named in the codebase. Rename it so the scheduler reads consistently and is easier to maintain, without changing behaviour.

Right now the scheduling step builds a query on IO_CONTROL for rows whose CONTROL_STATUS is TASKWAIT or TASKALTERROUTEREPLY. The query is ordered by CONTROL_TASK_LEVEL descending and then CONTROL_ID ascending. The result of dboM.ExceSQL goes into a local DataSet called Dados, and the default view of its first table goes into dv. The name Dados is unclear next to the other locals (cmdText, dv, ExitTaskCount) and does not match the short ds convention that is probably used elsewhere for ExceSQL results. Renaming it to ds makes the routine read uniformly.

This is a pure local rename: the declaration, the assignment and the Tables[0].DefaultView access are the only uses in this stretch. Before finishing I still need to check the rest of the method for any later reference to Dados, and any existing local called ds that would clash. No other file should be affected. No new test is needed beyond confirming it compiles and the scheduler still gets the same dv rows.